The loader forms no longer compile against the document layer. Its calls for saving files, sending trigger info, issuing the re-read command and restarting a trace now expect the document layer's own trace-mode type. The forms still hold their mode in the local TRACE_MODE enum, and C# will not convert one enum to another implicitly. The forms need to build again and keep passing the right RTM, TBM or history mode to the document. Otherwise saving, triggering and restarting would act in the wrong mode.

In this form, `traceMode` is a `TRACE_MODE` value. It is compared against `TRACE_MODE.TBM` and handed straight to `doc.SaveFile` (both the interactive save and the report export), `doc.SendTriggerInfo`, `doc.ReHistricalCommand` and `doc.ReStart`. Those `doc` methods now take the global `TraceMode` type instead. Every one of these call sites therefore fails to compile, because C# has no implicit conversion between two distinct enum types.

One option is to retype the form's `traceMode` field to the global type. I don't want that here. The field is still compared with `TRACE_MODE.TBM` and switched on by mode. In the sibling forms it is also passed to `GraphAdaptor` and `Dialog_WaveDetailsSetting`, which keep taking `TRACE_MODE`. Retyping would spread the change into the graph and dialog code. So I keep the form's type as it is and cast explicitly to `global::TraceMode` only at the boundary calls into the document. I use the `global::` qualifier so the cast cannot bind to something of the same name inside `VGX_LOADER`.

The risk of a cast is that it is purely numeric. It is only correct if the two enums give the same underlying values to the same modes. I still need to check their definitions member by member. The same cast also has to go into the other forms that build `RtmDoc` or call `OpenFile`, `SetWaveData`, `Start`, `ReadTraceBackBankInfo` and `readAnalogSourceInfo`. A test should run each mode through save, trigger send, re-read and restart, and confirm the document receives the matching mode, especially TBM on the trigger path.